In the fire design settings section of the connection report, the specific heat cp of the fire protection is printed as its raw stored value. Its header, however, shows the unit from the specific heat converter. Whenever that converter's unit differs from the stored one, the printed number does not match its label and readers get a wrong value. The cp row should be converted to the labelled unit, as the thickness, thermal conductivity and unit mass rows already are.

In the encasement block of the report, every other numeric fire-protection row is written through ValueConverter with the same converter whose unit appears in the header: thickness dp, thermal conductivity λp and unit mass ρp all follow this pattern. The specific heat cp row is the exception. Its label is built with GetHtmlUnit(specificHeatConverter), but the value passed is FireProtection.SpecificHeatCp untouched. A comment even points this out, noting that only the header takes its unit from the converter. So any non-base unit setting produces a cp figure in one unit labelled as another.

The fix is to wrap SpecificHeatCp in ValueConverter(…, specificHeatConverter), the same pattern its neighbours use. The other option would be to make the header print the stored unit instead. That would break consistency with the rest of the table and ignore the user's unit preferences, so converting the value is the right choice. The old comment describes the inconsistency as intended, so it has to be rewritten to state that cp now goes through the converter. Nothing else in the row changes: the label, subscript and AppendTableLine_EnforceStandardColumnWidth call stay the same. The return type of ValueConverter probably fits the parameter the same way it does for the other rows, but that is worth confirming at compile time.

A test should render this section with a specific heat unit setting different from the stored base unit. It should assert that the cp cell equals the converted value in the labelled unit, not the raw stored number. A second case with the base unit should confirm the output is unchanged there.